The tutorial overlay reads sound state through `CRSystem.ins.seVolume`, which no longer matches the `CRSystem.instance` accessor and the single sound setting used elsewhere. The tutorial's audio fade and restore should follow the player's sound on/off option, like the title and lobby screens do.

Right now, while the tutorial is up, `TutorialManager` checks `CRSystem.ins.seVolume == 1f`. When that holds, it moves `AudioListener.volume` toward 0 by 0.166667 each step. `Hide` then sets the listener volume back to `seVolume`. The rest of the code now reaches CRSystem through `instance` and keeps a single sound flag, `isSound`. The option screen toggles it between 0 and 1, and the title and lobby assign it straight to `AudioListener.volume`. This file still uses the old accessor and field names, so it probably doesn't build against the current CRSystem.

The fix is to point both spots at `CRSystem.instance.isSound`. I'm not adding a separate effect-volume setting, because no other screen uses one. With sound on, the value is 1, so the `== 1f` check still matches and the fade runs as before. With sound off, there is no fade, and `Hide` leaves the listener at 0. A test should check both cases: the fade and restore to 1 when sound is on, and no fade with a restore to 0 when it's off.